CharacterInitialize is called with bare literals 1 and 2 to mean the allied and enemy teams. That meaning is invisible at the call sites and easy to mistype. The calls should name the side they set up, without any change in behaviour.

In this replay path, after vsProcess.timeline and vsProcess.collapse are copied from ElhazData.battleLog, the code awaits CharacterInitialize(1) and then CharacterInitialize(2). After that it triggers SwitchBattle on the uiMain animator and starts BattleTeamHealth and RunAnimationBattle. Other partial-class files of AdventureManager make the same pair of calls with the same literals. One of them has a comment saying team 1 finishes before team 2 starts. The numbers are magic values. A reader has to know that 1 is the ally side and 2 is the enemy side.

I'll cast ForcesEnum.ALLY and ForcesEnum.ENEMY to int at each call site instead of changing CharacterInitialize's parameter type. That keeps the signature and its other callers untouched. I still need to check that ALLY is 1 and ENEMY is 2, or the order and the team lookups would silently change. The order stays ally first, then enemy. Any test should confirm that both teams come out the same as before.